The plate-swap sequence in GameController puts a Vector3 into a Hashtable before starting Plate1Transition or Plate2Transition. Each of those assignments carries an explicit (object) cast, six times over. The cast does nothing. The Hashtable indexer already takes object, so the Vector3 is boxed the same way with or without it. It only adds noise and suggests some conversion matters when none does. I'd like these assignments cleaned up so the swap code reads plainly. Behaviour must stay exactly the same: same targets, same timing, same sounds.

Right now the swap coroutine reuses one Hashtable, dict, for every plate move. It sets "tile", "vec" and "doDamp", then starts Plate1Transition or Plate2Transition by name, passing dict. Every "vec" value is a Vector3: tileUpVec, horzMovVec, tile2Org or tile1Org. Each one is written with a leading (object) cast. Hashtable's indexer setter takes object, so C# already boxes the Vector3 implicitly. The explicit cast produces the same IL and adds nothing.

I'm only dropping the cast at all six sites and leaving everything else alone. I considered going further, for example replacing the Hashtable with a typed struct or a generic Dictionary<string, object>. I also considered passing parameters directly instead of using StartCoroutine with a string name. Either would touch the receiving coroutines, and this cleanup shouldn't change any signatures. The existing comment about reusing one Hashtable, and the coroutine reading its values by its first step, stays valid. Values are still boxed copies stored under the same keys, so the shared-dict assumption is unaffected.

The edge case to check is the reading side. Plate1Transition and Plate2Transition probably unbox with something like (Vector3)dict["vec"]. Unboxing needs the stored object to be exactly a boxed Vector3, not a Vector2 or Vector3Int. Removing the cast doesn't change the static type of the values, since tileUpVec and horzMovVec are declared Vector3 and tile1Org and tile2Org are probably Vector3 too. So the runtime type in the table stays the same. I'll confirm those declarations before relying on that. Nothing else needs to change. "tile" and "doDamp" were already assigned without casts, and the sound calls and the WaitForSeconds(0.3f) delay are untouched.

There's no behaviour to test as new. A regression check should pin that a swap still lifts both plates by their plateRiseHeights. It should confirm the plates cross horizontally to each other's x/z and settle at the swapped original positions. It should also confirm that no InvalidCastException appears when the transition coroutines read "vec".